The GDI drawing helper in the PelviLio namespace is full of small readability warts. Null handles are written as `(IntPtr)0` in the constructor and in every `MoveToEx` call. `GetRGBFromColor` declares a temporary, assigns it and returns it, where the value could simply be returned. This is part of a wider tidy-up in the camera and drawing code. Drawing behaviour should not change, but the code should read the way .NET code normally does, so that later readers can skim it without stopping on casts and throwaway locals.

Right now `QGdi32` sets `gdiPen` to `(IntPtr)0` in its constructor. Each line and rectangle routine passes `(IntPtr)0` as the last argument of `MoveToEx`, meaning "don't return the previous point." This covers the single-line path and both loops of the filled-rectangle branch, one stepping `i` down from `p1.Y` to `p2.Y` and one stepping up. It also covers the outline branch, which traces the edges with `LineTo`. `GetRGBFromColor` wraps `ColorTranslator.ToWin32` in a local named `result`. None of this is wrong. It is noise, and it doesn't match the cleanup happening in the camera code. There, redundant `(Int64)` casts on `m_cameraId` go away and return codes are compared against `MyCamera.MV_OK` instead of a bare 0.

I'm using `IntPtr.Zero` because it is the idiomatic null pointer and it states the intent directly. It has the same value as `(IntPtr)0`, so the argument passed to `MoveToEx` and the initial `gdiPen` value do not change. I'm collapsing `GetRGBFromColor` to a single return of `ColorTranslator.ToWin32(fromColor)`, and its result is identical. I'm not touching the margin calculation from `VisibleClipBounds`, the loop bounds or the `InitPenAndBrush` call. Other `(IntPtr)0`-style literals may remain elsewhere in this file, for example in the pen or brush cleanup, and they still need a look so the style stays consistent.

Since nothing functional changes, a test should pin down output equivalence. Drawing a line, a filled rectangle with `p1.Y` both above and below `p2.Y`, and an outline rectangle onto a bitmap-backed `Graphics` should produce the same pixels as before. The test should also check that `GetRGBFromColor` still matches `ColorTranslator.ToWin32` for a few colours, including `Color.Transparent` and `Color.White`.